The Calendar core no longer compiles against the shared Organizer types. Code that builds a domain recurrence pattern from a stored calendar event passes the event's recurrence collections straight through. The receiving side now expects the shared collection types. The build needs to work again, with recurrence rules still moving intact from storage into the domain.

This method builds the domain recurrence object from a stored CalendarEvent. It passes ByDay, ByMonthDay, ByMonth, BySetPos and DeletedOcurrences through as they are. The parameters now look to be typed as the collection classes under OfficeSuite.Organizer.Common: SingleDayOfWeekCollection, SingleColumnIntCollection and SingleColumnLongCollection. The entity properties are probably still declared more generally, so the calls no longer type-check. I will import that namespace and cast each argument to the expected collection type. I won't change the entity's property types, because that would spread into storage mapping. The casts assume the runtime values really are those collection types. If an entity ever holds some other implementation, this throws InvalidCastException. I still need to check how the entities populate these properties. A null should pass through the reference cast without error.

The same migration touches the Functions code, which needs the same using. It also touches the pattern-conversion extensions. There the enum members change, for example SECONDLY becomes Secondly and EveryDay becomes Day, and DayOfWeek gets an explicit cast to WeekDay. A test should round-trip an event with every BY* list and deleted occurrences filled in, and check that the pattern comes out equal. It should also cover an event whose lists are null.